The debugger manager and the code around it route almost every small callback through a shared delegate-caching helper instead of saying what the callback does. Reading any debugger action, such as stop, continue, the step commands, clearing session breakpoints, variable re-evaluation or recorder hooks, means jumping to a separate host class to learn that it just calls one adapter method or reads one property. This makes the debugger code hard to follow and review. Each callback should be readable where it is used, with the debugger behaving exactly as it does today.

Today the static constructor of DebuggerManager wires its global hooks, ServerDebuggerAdapter.RecordEvaluateRequest, ServerDebuggerEventFactory.RecordDebuggerEvent, VariableContainer.ReevaluateVariable and ExtendedThreadData.ParentGetter, to methods on DelegateCache.DelegateHost. The thread commands pass the same kind of host methods to ApplyToThreadAdapters or ApplyToThreadAdaptersWithFlag: StopThreadOnAdapter, ContinueThreadOnAdapter, and the StepOver, StepInto and StepOut variants. Breakpoint syncing passes ClearSessionBreakpoints to ApplyToESpaceStates. The forced-evaluation log line gets its names through GetVariableName. In the partial classes the pattern is heavier still. There is a null-coalescing assignment into static cache fields, such as RemoveUnusedChildrenAction, ESpaceNameSelector, EntryESpaceFactory, ReleaseAction, SessionAction and RemoveBreakpointAction. In one spot it is written out as an explicit if-null block.

None of this indirection carries meaning. Most host methods are a one-line call on their argument. The cost is that a reader cannot tell what "StepIntoOnAdapter" or "ReleaseSession" really do without opening the host. So I will write each callback as a lambda at the call site. In most cases the lambda just forwards to the adapter or the container, for example adapter.StepInto(threadId), container.RemoveUnusedChildren(), variable.Name, or new EntryESpace(info.Key, info.Name). I am not keeping the static cache fields. C# already caches lambdas that capture nothing, so the allocation behaviour of the hooks and the thread commands stays as it is. One lambda does capture something: the RemoveBreakpoint lambda captures Aggregator. That one allocates per call, but it runs once per user action, so that cost does not matter.

The risk is drift in the bodies. Each lambda has to match its host method exactly, so I'll check them one by one rather than guess. The ones with logic need the most care. The recording hooks should call the recorder only when Runtime.Instance.Recorder.IsActive, and the debugger event records xml.ToString(). ReevaluateVariable has to cast variable.Aggregator to IAggregatorPresenter and pass a single-element enumerable to ReevaluateVariables. ParentGetter returns null for threads that are not from a concurrent user. Otherwise it returns the first concurrent user that a ConcurrentUserMatcher built for that thread accepts. Releasing a session means stopping every session in the state with StopDebugSession(false), over a ToArray copy. The comment says releasing removes entries from SessionStates, so that copy has to stay. Session operations keep the null-conditional on DebuggerAdapter, because a session may have no adapter.

The stop command must keep passing false as the flag argument to ApplyToThreadAdaptersWithFlag. The feature-name and feature-UUID selectors in the aggregator presenter become f.Name and f.Uuid.ToString(), which uses DelegateCache.Instance rather than DelegateHost, so I'll check that helper's bodies too.

Once every use is gone, the DelegateHost methods and the cache fields can be deleted. I'll search the whole project for remaining references before removing them. The using for ServiceStudio.Resources in this file looks unneeded now, so I'll drop it and let the compiler confirm that nothing else here depends on it.

For tests, I want to check that each thread command reaches the matching adapter method with the right thread id, and that stop still passes false for its flag. The recording hooks should do nothing while the recorder is inactive. ParentGetter should return null for an ordinary thread. Clearing session breakpoints should tolerate a session with a null adapter. Releasing sessions should stop all of them even though the collection changes while it runs. The forced-evaluation log should list the variable names joined with ", ".